Saving payment methods (TipoFormaCobro) has several faults. Two users adding a payment method at the same moment can be given the same code, so one save fails or collides. Editing a payment method never saves a changed number. An error while reassigning the preferred method can escape as an exception instead of a failed save, and a failed rollback that is not a database error also escapes. The timestamp text also depends on the machine's regional settings. Codes should be unique under concurrent use, edits should keep the new number, failures should report cleanly, and dates should be consistent.

Today the insert method computes CodForCobro by calling sentfuncion.Maximo("codForCobro", "TipoFormaCobro") and adding one, with a fallback to 1 when that gives 0. The call runs before BeginTransaction, on whatever connection the helper uses, so nothing stops a second insert from reading the same maximum before the first one commits. Both then try to insert the same CODFORCOBRO. The comment above the INSERT already admits this. The preferred-method handling (ExistePrioridad and then EstablerPrioridad) also runs before the try block, and so does the "0" to "NULL" normalisation in the modify method. If any of that throws, the method does not roll back or return 0 or false. The exception goes straight to the caller.

For the code, I read the maximum on mcomando, inside myTrans, using SELECT ISNULL(MAX(CODFORCOBRO), 0) + 1 FROM TIPOFORMACOBRO WITH (UPDLOCK, HOLDLOCK). UPDLOCK makes a second reader wait instead of sharing the read, and HOLDLOCK keeps the range locked until the transaction commits or rolls back. A concurrent insert therefore sees the committed new row and gets the next number. ISNULL with 0 covers the empty table and yields 1, which matches the old "0 becomes 1" rule, so the separate check goes away. I could instead wrap Maximo or retry on a key violation, but the read has to share this transaction and connection for the lock to cover the insert. The inline query is the direct way to get that, and the sucursal insert follows the same pattern. I convert the result with Convert.ToInt64. The INSERT still concatenates CodForCobro into the SQL, as it does today.

I move the priority block inside the try in both insert and modify, and the NULL-marker normalisation inside the try in modify. A failure there then goes through the existing rollback path and returns 0 or false. EstablerPrioridad probably works on its own connection. If so, its change is not undone by this rollback, and that still needs a look. The catch around each Rollback call currently only handles SqlException. Rollback can also throw InvalidOperationException, for example when the transaction is already finished or the connection is gone. I widen those catches to Exception in insert, delete and modify so the method still returns its failure value.

The modify method writes DESFORCOBRO but leaves NUMFORCOBRO alone, even though the caller passes numforcobro. I add NUMFORCOBRO = @numforcobro to the UPDATE and bind numforcobro ?? "", the same null handling the insert uses for the number. The drawer (Librador) update has the same gap, so it changes alongside.

For dates, each method builds strFecha by formatting DateAndTime.Now with the thread culture and reparsing it with the es-PY formato. That round trip breaks or flips day and month when the thread culture is not day-first. I replace it in insert, delete, modify and the later priority method with max.fechahora(), which gives the day-first text the server reads. The insert still writes GETDATE(), so there strFecha only keeps its variable consistent.

Tests should pin down the following. Two inserts started together commit with distinct CODFORCOBRO values. An empty table gets 1. A modify persists a changed number, and a null number is stored as empty text. A forced failure in the priority step yields 0 or false instead of an exception. strFecha has the same day-first form under a non-Spanish thread culture.